Reading an FDK manifest throws when the file has no Identifier element, or when the IsolatedShell element has no Version attribute. Such manifests should still load. The Id and the supported-products Version should keep their default values instead of the read failing, so that minimal or hand-written manifests stay usable.

Right now the reader takes oRoot.GetElementsByTagName("Identifier")[0] and then reads .Attributes from it. The indexer returns null when there is no Identifier, so the read crashes before the existing null check on the collection is ever reached. The IsolatedShell branch has a similar gap. It checks isolatedShellNode.Attributes for null, but an element always has an Attributes collection, so that check never trips. A missing "Version" then yields null, and .Value throws. The comments already in the code describe both failures.

My fix is to null-propagate on the node, with ?.Attributes, and to test Attributes?["Version"] != null in place of the collection itself. Then an absent Identifier or Version just skips the assignment and the defaults stay. A present Identifier that lacks an "Id" attribute will still throw on Value. That case is outside this task, and the comment should say so honestly. A test should load a manifest with only Name and an IsolatedShell that has no Version. It should then assert that Id still parses as a Guid and that Version stays at its default. The "7.0" default probably comes from the constructor, which I should confirm.